The serial Modbus receiver has two faults. It treats any read as a full request, even when fewer than 8 bytes arrive, and then handles leftover or empty buffer contents. If the port fails and cannot be reopened at once, the recovery throws and the receiver stops for good. Short reads should be ignored, and the service should keep trying to reopen the port until it succeeds.

Right now receivData sleeps 900 ms, reads into a buffer sized to ReadBufferSize, and then checks buff.Length >= 8. That is the buffer's capacity, not the count Read returned, so the check always passes. A partial read still gets copied into req and handed to GetReceive, along with the zeros that follow it in the freshly allocated buffer. The fix is to test rd, the number of bytes actually read, against 8, so a short read is simply dropped.

The catch block closes the port, sleeps 5 s and calls receivData once. If opening fails again, that exception escapes the handler and nothing retries. I want to trace the original error first, then loop: sleep 5 s, try receivData, and break when it returns without throwing, tracing each failed attempt. A full retry loop here fits better than a single extra attempt. Probably receivData hands the reading off to a new thread once the port is open, and the loop's break depends on that; I still need to confirm it. A test should show that a read of fewer than 8 bytes never reaches GetReceive.